Spinning-wheel jackpot wins should count toward missions under the naming scheme the mission types are moving to. Today a jackpot records progress under MissionType.DiamondWheelJackpot or MissionType.WoodWheelJackpot. It should record under the renamed jackpot mission types, so jackpot missions still advance and the wheel code builds against the updated enum.

When spinResult.JackpotDelta is not null, this handler tracks one unit of progress. It uses MissionType.DiamondWheelJackpot if wheelType is WheelType.DiamondWheel and MissionType.WoodWheelJackpot otherwise. It then calls SaveIfDirty and executes a SpinningWheelRewardsTransaction with the jackpot delta. The mission types are being renamed to a Mission-prefixed scheme. Other wheel code is moving to MissionSpinWheelDiamond and MissionSpinWheelWood, and both sites that used PlayMiniGame* and SpinWheelGold now use those same pair. So the jackpot branch should use MissionSpinDiamondJackpot and MissionSpinWoodJackpot. Keeping the old names as aliases is the other option, but that would leave two spellings for one mission, so I swap the names only.

The ternary stays the same. Any wheel that is not DiamondWheel still counts as wood, and the order of track, save, then transaction is unchanged. Serialized mission data or server configs that key on the old enum names probably need a look. A test should check that a jackpot spin on each wheel type adds exactly 1 to the matching new mission type, and that a spin with no jackpot adds nothing.